The cover recognizer still refers to cross-section types by old names: XEP_CIRCLE, XEP_RECTANGLE, XEP_GENERAL and XEP_T_CSS. The other modules now use one set of XEP_eCrossSectionType names: eRectangle, eCircle, eTShape, eLShape and eUnrecognized. Because of this the cover code does not build against the shared enum. It needs to be brought in line so that circle, rectangle, general and T sections again get the correct automatic cover calculator and the same circle-specific result check.

The cover recognizer branches on XEP_eCrossSectionType in two places. In EvaluateResult, a circle whose UniformEdgeCover is -1 is downgraded to eUnknownLayout. In the factory, rectangle, general and T sections all build an XEP_AutoCoverCalcRect, which uses only the extreme X and Y of the outline, and circles build an XEP_AutoCoverCalcCircle. Any other type falls through to null. The other recognizer, layout actualizer, shape filler and layout repository code now uses eRectangle, eCircle, eTShape, eLShape and eUnrecognized. This file still uses names in the XEP_ style, so it is the odd one out. I map each old name to its new one, XEP_T_CSS to eTShape, and keep every branch as it is. I also need the LayoutData.Cover namespace in scope.

One thing still needs a look. The other code uses no member called eGeneral; it has eUnrecognized, and the recognizer also has eIShape. I have to confirm eGeneral really exists in the enum. If it does not, I need to decide whether general sections map to eUnrecognized. I should not silently drop them from the rectangle path. Tests should check three things: rectangle, general and T types each get the rect calculator, circle gets the circle calculator, and L or unrecognized types give null. They should also check that a circle with UniformEdgeCover of -1 yields eUnknownLayout while other types keep the incoming result.